A team event's relay match does not reliably survive a save and reload. After it is opened in a fresh unit of work, the match should come back attached to its DE or pool bout. That means its legs, fencers, alternates and scores, plus a working link back to the bout and its referee. Without this, saved team results can't be trusted.

Today TeamMatchMapper maps the TeamMatch table (teams, places 1-6, alternates, legs in TeamEncounter), and the bout points at its match through a TeamMatchID column in the bout's table. That is why the mapper is registered before the bout mappers. Nothing on the match side records which bout it belongs to, so on reload the mapper has no way to set ParentBout. A match loaded alone doesn't know its bout, and code that reaches the referee or round through tm.ParentBout probably fails. I'll reverse the direction: the match is owned by its bout. TeamMatch gets an ElimBoutID or PoolBoutID reference. EliminationBout and PoolBout mappers each declare an OwnedList of zero or one TeamMatch, which sets b.TeamMatch on load.

There are two edge cases. A match belongs to exactly one kind of bout, so the getters use "as" and write null into the other column. The setters ignore null so the empty column doesn't clear ParentBout. Because the match now depends on the bouts, its registration moves after PoolBoutMapper. I still need to check the bout mappers and schema for any leftover TeamMatchID column. The test should save, reload in another unit of work, find the bout with a match, and check fencers on legs 0, 4 and 8. It should also check the last leg's scores, the alternate, and the referee reached through kept.ParentBout.